Resource IDs such as 1112, 22, 1107, 1, 0 and 5 are hard-coded as bare numbers across the player-info, skip-cost, level and storage code. That makes the code hard to read and easy to get wrong. Every resource reference should use the shared named resource identifiers, with behaviour unchanged.

Right now getResourceInfo switches on raw numbers. 1112 maps to the ACADEMY info tag, 22 to REPUTATION and 1107 to HEARTS. Elsewhere the same numbers appear inline: ItemPoint(0, 1107, hearts), GetCount(1107, 0), ItemPoint(0, 1, …) for diamonds and ItemPoint(0, 0, …) for XP. The storage model already declares constants on ResID, including XP = 0 and DIAMONDS = 1. I believe it also has HEARTS, REPA, ACADEMY_LEVEL and DEAD_STAR, which I'll confirm before switching. Even its own ZeroDiamonds and isStar use literals. So I'll import Brirerix.modules.storage.model and switch to those names instead of inventing new constants.

Because they are const ints, they work as case labels. Each one must equal the literal it replaces, or lookups silently break. I also use ItemType.RESOURCE where a bare 0 stood for the type, which assumes RESOURCE's value is 0. The second argument of GetCount(…, 0) is not a resource id, so it stays. A test should check that getResourceInfo for ids 1112, 22 and 1107 still returns the academy, reputation and hearts info.